The start angle a user sets for the plot on the 2D view never reaches the antenna hardware. So the motor does not turn to that angle before its full acquisition turn. Changing that angle should be sent to the device, just as the attenuation value already is, so acquisitions begin where the plot does.

The module subscribes OnSettingChanged to the com port, port address and LVDamAnt_AttenValue settings. The handler switches on the setting index, and for attenuation it writes the value to io through LVDamAntIO.Attenuation. The plot start angle is setting 23, and it is never subscribed. Editing it on the 2D view leaves the device unaware, so the motor starts its turn from wherever it is. The fix is to hook setting 23's SettingChanged to the same handler. A matching case then writes the value, cast to int, to LVDamAntIO.PlottingStart. I reuse the existing switch rather than add a separate handler so every device write stays in one place.

There is no named enum entry for 23. I use the bare index with a comment and should check that it really is the plot start angle. A test should change setting 23 and assert a single PlottingStart write carrying the integer value. It should also confirm the attenuation writes still happen as before.